In the AC smart selection, rows whose design flow or design pressure is blank or not a number are still sent to the selection engine. They then fail with whatever message the engine returns, or fail somewhere further down, and the user cannot tell which input is wrong. Such rows should be skipped. The warning list should name each one by index and equipment number and say whether the air volume or the static pressure needs checking. A refresh request should also update the bound request model before the selection runs again, so the screen matches the values being used.

In this view model, Selection() loops over SmartRequestList. For each request it calls SetBaseValues and then passes the request straight to IxbedorAcDll.SmartSelection. Only after that does it compute isPt, to decide between total and static pressure when building the ACFanSelectionRequestModel. Nothing checks that DesignFlow or the chosen pressure string parses. A bad row therefore reaches the engine, and at best it gives back response.Base.Message, which says nothing about which field is at fault. The refresh handler for RefreshAcSmartSelectionRequestModel only calls Selection(). It never raises a change on AcSmartSelectionBaseRequestModel, so bindings to the shared base request may show stale values.

I want to move the isPt computation ahead of the engine call. Then I can double.TryParse DesignFlow and whichever of DesignTPress or DesignSPress applies. If either fails, I add "Index EquipmentNo: tip" to messages and continue. The rule is the same as the existing no-fan path, so bad rows end up in the same warning. When the flow fails I use Lang.CheckAirVolumeTips. When only the pressure fails I use Lang.CheckStaticPressureTips. If both fail, the flow message wins, and I accept that. The single-selection view model gets the same check, but it shows its result through a Growl warning. I could validate inside the DLL wrapper instead, but then I could not name the row or choose the tip text. Checking in the view model keeps the message close to the user's data.

In the refresh handler I raise the property change for AcSmartSelectionBaseRequestModel before calling Selection(). Tests should cover several rows. One row has a non-numeric flow and should get the air-volume tip and no result row. One has a valid flow, a blank DesignTPress and a bad DesignSPress, and should get the static-pressure tip. Valid rows should still reach the engine.